The document class model carries members that nothing appears to use: a separate workflow-options object next to the existing run-workflow option, a read-only flag derived from view-only and enabled, a run-at-store switch on the base document class, and an unused undo label for renames. They clutter the model and suggest behaviour that does not exist. Drop them without changing behaviour.

Right now the constructor adds a RunWorkflowOption to the options list and also builds a standalone RunWorkflowOptions object, exposed as a hidden property described as the workflow started after a document is stored. Having both invites confusion about which one governs the workflow. ReadOnly only returns ViewOnly or not Enabled, so callers can test those two directly. RunAtStore in QFDocumentClass is a plain field-backed flag that defaults to true, and its comment promises a choice of timing for post processes. The ItemRenamed constant sits next to SessionPropertyChanged, which appears to be the only undo label in use. I want to delete these rather than wire them up, because wiring them would mean designing features no one has asked for.

Before deleting I need to search the whole solution, designers and serialization included, for any reads or writes of these names. Saved class definitions that persist RunAtStore or RunWorkflowOptions must still load, so I have to check how deserialization treats unknown members. A test should show that an existing class definition still loads and keeps its workflow option, and that ViewOnly and Enabled still behave as before.